The Ixnelix partner auth window still registers for navigation with the old role and screen pair, and no longer matches the reworked navigation scheme. It needs to register with its real view identity and belong to the Ixnelix view group, so routing reaches it again.

Right now IxnelixAuthWindow carries NavigationTargetView(NavigationRole.IxnelixAuth, NavigationScreen.Partner). Navigation elsewhere in the client is moving to integer ids taken from ViewNavigationId, grouped by ViewNavigationGroup. Callers now use NavigateToView((int)ViewNavigationId.MainLaunchView), and the other Ixnelix views (help tab, upload success, metadata options) take (int)ViewNavigationId.X, (int)ViewNavigationGroup.Ixnelix. So the auth window should become ViewNavigationId.AuthenticationView in group Ixnelix, cast to int the way its siblings are. I could keep a bridge from the old role enum, but nothing else still uses it, and a second mapping would split registration in two.

The no-internet branch sets WebBrowser.DocumentText through an unqualified Utilities.Localization.LocalizationManager. With the namespace changes, "Utilities" inside Prinera.Client.Partner.Ixnelix.Views may now resolve to the wrong place, so I'll spell out Prinera.Utilities.Localization in full. I should also confirm that ViewNavigationId and ViewNavigationGroup resolve here, probably via a using for Prinera.Client.Views. A test should confirm that looking up AuthenticationView in the Ixnelix group returns this window.